The season test plays a full week's match by copying the match test's loop: it pushes the clock to the last 20 seconds of each half and waits for the game to end. The two copies already differ, since only the match test also watches for halftime. Any change to how a short match is played must now be made twice and can drift. I want one shared way for tests to play a shortened match to the final whistle, usable from both places, with the match test still able to check that halftime appeared.

Right now `MatchTests.PlayUntil` is internal, and `SeasonTests` calls it with its own lambda. That lambda bumps `game.clockTimer` up to 280 whenever it is lower, then stops when `hud.gameIsOver` is true, with a 400-second limit. The match test runs the same loop but also ORs `hud.halftimeBG.activeInHierarchy` into a flag. So the "fast-forward each half" rule lives in two lambdas. The season copy's comment says the 280 means the last 20 seconds of each half. Duplicated test setup like this tends to diverge without anyone noticing.

I'll put the whole short-match loop in one internal static helper on `MatchTests`. It finds the `HUDScript`, runs the clock-bumping loop, and returns whether halftime was seen along the way. Returning that bool lets the match test keep its halftime assertion, and the season test can just ignore the result. I prefer this to passing an extra callback into `PlayUntil`, because the callers would still have to know the 280 and 400 figures. Once the helper exists, `PlayUntil` no longer needs to be visible outside the class, so I'll make it private. That keeps the season test from drifting back to a hand-written loop.

The loop stops either when the game is over or when the 400 seconds run out. A false return only means halftime wasn't seen, not that the match finished. So the match test should still assert `gameIsOver` separately, and it should keep checking the final score on the stats screen. The season test should keep its PLAY WEEK 2 check after exiting the game. Both tests should behave exactly as before. The one difference is that the season test now also samples the halftime flag, which has no visible effect.